Every test class that starts from the saved garden builds its own copy of the same setup: the same default saved values (one kitten picked, the tutorial done), the "wait 1" after loading, and small helpers such as reading a saved int with -99 as the default, checking that an object is shown, or checking that a panel is open. The copies have already drifted: some wait and some do not, and some add extra values. The setup and these helpers should live in one shared place, so a change to the default save is made once and every test class starts the same way.

Right now this garden test class has a private `Saved` helper. It builds a `Play` on "level" with select_kitten 1, kitten_count 1, nbr_cat 1, my_kittens_0 2 and tutorial 15, appends any extra pairs, and runs "wait 1". It also has its own `Pref`, which reads PlayerPrefs with -99 as the default. The mini game, component, panel, shop, dream and gift test classes each hold a near copy of the same setup, under the name `Garden` except for the shop one, `Shop`, and several repeat `Pref`, `Shown` or `Open` word for word. The copies differ in small ways. The component and gift versions never wait. The dream version adds tuto_run 1. The panel and shop versions add my_kittens_1 5 and gold.

I'm moving the base into `Play` itself. `Play` is the type every test already uses, so the helpers go in as public statics and each class imports them with `using static Game.Tests.Play`. There are two levels. `SavedGarden` returns only the saved pairs, the defaults followed by whatever the caller passes. `Garden` loads "level" with those pairs and waits one second, which is what this class's `Saved` did. Keeping the pairs separate matters because the component and gift versions never waited after loading. If I sent them through `Garden`, I would slip a second of play in before their first step and change what they check. So those tests build `new Play("level", SavedGarden())` themselves and keep their current timing. A single helper with a "wait or not" flag would also work, but the split reads more plainly at the call site.

Overrides need care. G2 here passes ("tutorial", 6) to replace the default 15. That already worked with `Saved`, because the extra pairs came after the defaults. `SavedGarden` keeps the same order, defaults first and extras after, so a later key should still win, as long as `Play` applies the pairs in order. I'd rather rely on that behaviour than dedupe keys myself, since every old copy depended on it too. Classes that need more than the base stay thin wrappers. The dream tests put tuto_run 1 in front of the caller's pairs. Panel and shop add kitten_count, nbr_cat, my_kittens_1 and gold. The shop helper then only clicks the bottom-bar launch and waits 3, because `Garden` now does the first wait.

In this file the change is mostly renaming: every `Saved(...)` becomes `Garden(...)`, and the local `Pref` goes away in favour of the shared one. I'm also taking `G4_below_100_sleep_it_goes_to_bed_and_sleeps` out of this class. It sets my_sleep0 to 50, waits 15 and checks the sleep state, the sleep0 and dream_run prefs, and the bed position. That is sleep behaviour rather than general garden life. I still need to check whether another class covers the same case before this goes in, so the check isn't simply lost.

There are other places to sweep. Every class that kept its own `Pref`, `Shown` or `Open` has to drop it. If one stays, it will clash with or hide the imported static, and then two definitions will drift again. A class-local `Garden` with a different signature, such as the panel one that takes a kitten count first, still wins over the imported one inside its class. That is intended. It means any call that should reach the shared version has to say `Play.Garden` explicitly, which the panel and dream wrappers do.

No new test is needed for the helpers themselves. They are pinned down by the existing suites still passing with the same timing. G2's tutorial override must still produce step 9 and the go-to-sleep bubble. G3 and G5 must still load two kittens. The component and gift tests must still see the scene before any wait has run.